The mini-game's tuning values break on devices set to a language that writes decimals with a comma, such as German. Spawn timing and the hamster, armored hamster, timer and gnome probabilities are kept in PlayerPrefs as dot-decimal strings. On these devices they are read wrongly or throw, so the game either stops or runs with the wrong values. Values typed on the settings screen have the same problem. A value like "1.5" should mean 1.5 on every device, whatever the system language, so players everywhere get the same gameplay.

In its setup code the generator reads NextGenerationTimeMin, NextGenerationTimeMax, HamsterProb and the armored, timer and gnome probabilities from PlayerPrefs strings, falling back to the MiniGameSettings defaults. It parses each one with float.Parse and no format provider, so the parse follows the thread's current culture. Under de-DE the comma is the decimal separator, so "1.5" is either rejected or read as something other than one and a half. The surrounding comment only warns about non-numeric strings. A perfectly valid stored value goes wrong here purely because of the device language.

I could store the values as PlayerPrefs floats, or change them into the current culture's format when saving. Neither suits this code. The settings screen deliberately stores the raw typed string, and the defaults are strings already. Reformatting by culture would also make a saved value depend on the device that wrote it. The plain fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls. The dot becomes the single format, and stored strings and defaults stay as they are. The armored, timer and gnome fields that start at zero and are later enabled by the Set...Prob methods are unaffected; only the parsing of their stored counterparts changes.

The same rule has to apply wherever these strings are written or read. The settings screen's TryParse checks need NumberStyles.Float with the invariant culture, so only dot-decimal text is saved. The gnome's Awake parses its lifetimes and its timer and gnome time adjustments, and those need the invariant culture too. While I am in that method I will point TimerMaxLifeTime at the timer default. A test should switch CurrentCulture to de-DE, restart the mini-game, and check two things: the stored "1.5" stays "1.5", and the active gnomes read exactly 1.5f.